Two stock lookups by 库存ID in the KuCun code do not work. They pass a condition of the form "where id=…" to biz_NowLib.Query_osByCond, and that does not match the condition format or column names the stock query now uses. Both lookups should find the correct stock row again by its 库存ID, so that the operations built on them behave correctly.

Two places in this file fetch one stock row by its ID, and both call biz_NowLib.Query_osByCond with a string like "where id=" plus the ID. Elsewhere in this change the stock-related callers are moving to a different condition style. That style is a fragment starting with " and ", used with the real column names (商品ID, 仓库ID, 批号, 入库日期). The o_NowLib mapping now reads the row's key from a 库存ID column instead of a short code column. So "where id=" probably no longer matches what the query layer builds or the columns it has. In the second method a miss leads straight to the throw, and the first method probably falls into its own empty-result branch.

I will change both calls to " and 库存ID=" plus the ID. That keeps them consistent with the other rewritten conditions, and I will not special-case these two. The ID is an int, so quoting is not an issue. A test should load a known stock row by 库存ID through both paths and confirm it is found. A second test should confirm that an unknown ID still takes the existing null-or-empty branch. I should also still check the query layer to confirm it appends the fragment after its own WHERE clause.